The window collection on a RadWindowManager assumes that its list positions match the manager's child control positions. Once the manager holds other controls, or windows that are in the list but not among its controls, RemoveAt and Insert act on the wrong control. Clear also wipes out non-window children. Each of these should touch only the windows involved and leave other children in place.

Right now Insert calls _ParentManager.Controls.AddAt with the same index it passes to List.Insert. RemoveAt calls Controls.RemoveAt(index). Clear empties the whole Controls collection. Insert and RemoveAt treat a list index as a control index. That fails once a Label sits ahead of the windows, or once a window is in the list but not in Controls. RemoveAt(0) would then drop the label, and Clear would drop it as well.

I'll insert into the list first, so the list does its own index check. Then I find the control position from the window that now follows in the list. If that window isn't found among the controls, or none follows, I append at the end. RemoveAt removes by reference the window at that list index. Clear removes each listed window by reference. Controls.Remove probably ignores a window that isn't a child, so list-only windows should be harmless, though that needs a look.

A test should cover a leading Label plus a window that is only in the list, and check the positions after RemoveAt, Insert and Clear.